The Cannon script still plays its firing-fail and firing sounds through the old ZalnenorGame.sound namespace. The sound engine is now reached under QuateVia, so Cannon should go through that path to build and play audio like the other gameplay scripts.

In the fire routine, Cannon plays firingFailAudioClip when the shot fails and firingSound when it succeeds. Both go through ZalnenorGame.sound.SoundEngine.Instance.Play. The rest of the project is moving to the QuateVia root namespace. CollisionSound, CannonBreaking and Arrow are switching their calls to QuateVia.sound.SoundEngine.Instance.Play at the same time. Because of that, the old qualified name probably no longer resolves, and this file would fail to compile.

The smallest fix is to replace the fully qualified prefix at both call sites and keep the call shape the same. I could add a using directive for QuateVia.sound and call SoundEngine directly. I'm keeping the explicit qualification instead, because the sibling scripts keep it too. Nothing else in the method changes: the particle effects, the drag dust lifetime and shooter.Shoot all stay as they are.

I still need to search the rest of the project for any remaining ZalnenorGame references. A compile check, plus a manual fire in play mode that covers both the fail and success branches, should confirm each clip still plays.